The program still has a trial mode that counts starts and drops to Basic when the count runs out or its bookkeeping disagrees. We want it gone: a start should depend only on the licence the user holds, and the program should no longer touch the user's registry for this. The licence dialog should also behave as it does in real use. The licence server has to come from the saved options, as read at start, not from a value set in memory. The hardware id field has to show this machine's volume serial as a plain number.

The licence tests now cover five things. A start through HTLicense.Load is driven by a Start helper. The trial is exercised through a LayOutTrial helper, which writes the installer marker and the trial file into the test's settings folder, and a TrialRegistry guard, which clears the user's "License Manager" key and puts it back afterwards. The online request, the PDF request and the check of a licence file are the other three. Dispose resets HTLicense.NrOpens, and ClosingMessageBoxes records the caption of each box it closes so the trial tests can check that "License Error" appeared.

Since the trial is leaving the program, HTLicense.NrOpens, and probably the registry handling behind it, no longer exist. Everything in the tests that reaches them has to go. That means both trial facts, TheTrialCountsDownAndDropsToBasicAtZero and TheTrialDropsToBasicWhenItsFileAndStampDisagree, along with the TrialRegistry class, the LayOutTrial and Start helpers, the NrOpens reset in Dispose, and the Microsoft.Win32 using. Only the trial tests read the captions that ClosingMessageBoxes kept, so I am dropping its list parameter rather than leaving an argument that every caller passes as null. The PDF test's call becomes the single-argument form. The header comment should describe what remains: the licence at start, the check of a licence file, the online request and the request as PDF.

I could keep a trial test and assert that a start with the trial files present stays Basic. That would still pin down behaviour we are deleting, and it would need the same file and registry setup. I would rather not have that test at all. Whatever in the other files still mentions Setup.sys or HT_Comlib.dll needs a look, so that nothing keeps expecting them.

The online-request test sets General.Mainoptions directly with the LicenseServer url. That skips the path the program actually takes, where the server name is read from Options.xml. I am making the test point General.DefFolder at its own folder, with the trailing slash the rest of the code seems to expect. It saves a MainOptions that names the local server and then builds a fresh MainOptions, on the assumption that this reads Options.xml as the program does at start. If the constructor does not load from the file, this is the point to fix in the options code, not in the test. Dispose already restores the General fields, so DefFolder and Mainoptions return to their earlier values, and the folder is deleted with everything in it.

For the hardware id, the dialog should fill txtHarddisk with this machine's volume serial before the request is sent. I am asserting that the field matches a positive decimal with no leading zero. That excludes an empty field, a "0", and a hex or dashed form. The rest of the request test keeps its assertion on the exact error text the local server returns for serial 1234-5678-9ABC-DEF0. Because that expected text includes the hardware id, the field and the request have to agree.

So the tests pin down three things. The server comes from the saved options. The hardware id is a plain positive number. The PDF request still writes a file whose first four bytes are "%PDF". A test can no longer depend on the trial count or the registry, so this file should also stop leaving any state outside its settings folder.